The native-to-managed copy routine for tick data, _FromNxTickData, is cluttered. Each field is built into a throwaway local variable such as open, high or startTime, and then assigned to its backing field on the next line. That doubles the length of the method and makes it harder to see which native accessor feeds which field. The comment above the period conversion is also clumsy. I want the routine reduced to one plain statement per field, with the period comment reworded more clearly. Behaviour must stay exactly the same. The trade-transaction conversion has the same pattern and should be tidied the same way.

Right now _FromNxTickData reads the product ID, then builds a DecimalWrapper for each of open, high, low and close. It builds a UInt32Wrapper for volume, buyVolume and sellVolume, and a DateTimeWrapper for time and startTime. Every wrapper goes into a local first and is then copied into the matching field. The locals are never used again, so they add nothing: no null check, no reuse, no ordering constraint. The period goes through nxEnum_toInt on nxTickData_getPeriod and is cast to TickDataPeriodEnum. It already uses a single line, with a two-line comment about reinterpreting the pointer as a generic nxEnum.

I'll assign each new wrapper straight to its field and keep the order of the native calls unchanged. Any side effects in the accessors then happen in the same sequence. One alternative would be to keep the locals and fill the fields in one block at the end, so a throw partway through leaves the object untouched. The current code doesn't do that either, because it assigns right after each construction, so inlining changes nothing there. I'll shorten the period comment to one line saying the accessor returns a generic nxEnum pointer whose integer nxEnum_toInt returns. The GC.KeepAlive(this) call at the end stays where it is, with its comment, so the object stays alive through the native reads.

The trade transaction conversion has the same redundant locals for _transactionID, _transactionTimestamp and the null-source default of UInt32.MaxValue, so it gets the same treatment. There the raw-bits cast of the ID through an int pointer must stay exactly as it is. A test should convert a known native tick and check every field, including period and both timestamps. For transactions, it should check the -1 to 4294967295 ID case and the null-source default.